The interactive command console gives poor feedback on bad input. A missing or malformed argument to row, column, slide, click, hover or key, or a row index outside the list, surfaces as a raw parse, index or enum exception instead of saying what was typed wrong. Usage errors should print a short "error: usage: …" line naming the expected arguments, and an out-of-range row should say how many rows the list has. Separately, dump output breaks when a text or input field holds line breaks. Each element should stay on one line so the dump remains readable and easy to compare.

Right now `Execute` parses arguments with throwing calls: `int.Parse(args[0])` for row, `int.Parse(rest)` for column, `float.Parse` for slide, `Enum.Parse<KeyCode>` for key, and `At`, which calls `float.Parse` on any non-empty pointer x. A missing argument gives an `IndexOutOfRangeException` or a `FormatException`, and a wrong key name gives whatever `Enum.Parse` throws. All of these fall to the catch for `Exception` around `Execute`, so the user sees an exception rather than the command's usage. Only `wait` already checks its argument itself, and its message does not match the usage style I want.

I want one helper that turns an argument into a number or throws an `ArgumentException` whose message is "usage: " plus the command's syntax, together with a handler for `ArgumentException` placed before the general one that prints "error: " and the message. The helper, `Number`, has to keep one behaviour of `At`: an empty string means 0, because click and hover treat a missing x as the origin. So I use null to mean "missing". Click and hover pass `rest` as it is, so an empty x is still 0. Column and slide map an empty `rest` to null, so a bare "column LIST" reports usage instead of quietly clicking column 0. Row passes null when there are no words. I could have added a separate `TryParse` at each call site, as `wait` does, but routing everything through one throwing helper keeps `Execute` short and gives every command the same message shape. I also change the `wait` text to "error: usage: wait SECONDS" so it matches.

Row needs more than parsing. An index past the end is a likely typo, so I check `row < 0 || row >= list.Items.Count` and throw "NAME has N rows". That tells the user the valid range without making them dump the scene. The index goes through `(int)` of a float, so "1.5" truncates to 1. That is acceptable for a debug console. For key I switch to `Enum.TryParse` with ignore-case and throw a usage message that points at KeyCode names, and I check `name == null` first so a bare "key" also lands there. With the list fetched once as a local through `Get<ListView>`, the `List` wrapper adds nothing, so I drop it and call `Get<ListView>` directly for column as well. The new catch will also take any `ArgumentException` thrown deeper in the engine and print it as a one-line error. That is probably fine, but `Find` and `Get` still need a look to confirm their failures read well this way.

For dump, `text.text` and `input.text` are appended inside quotes. A label or input holding a newline splits one element across several lines and breaks the tree indentation. A small `OneLine` helper replaces "\r" and "\n" with their escaped forms, and I apply it to both the TMP text and the input field value.

Tests should pin down several cases. "row LIST" with no index prints the row usage, and "row LIST 99" on a short list prints the row count. "column LIST" prints its usage. "slide NAME abc" and a bare "slide NAME" print the slide usage. "click NAME" still clicks at x 0, and "click NAME x" reports usage. "key" and "key NotAKey" print the key usage while "key f12" works. "wait" without seconds prints the new text. A dump of an element whose text contains a newline shows it escaped on a single line.